The application singleton class is being renamed from VELDAVELApplication to SWDApplication across the project. The Masters news/billboard manager still refers to the old name everywhere it reaches the shared systems: masters, avatar, dialogue and leaderboard, plus the static memory release call. Once the rename lands, this file no longer compiles and blocks the whole build. It needs to use the new name throughout. Nothing about the poster, billboard, avatar freezing, wear reset or voting behaviour should change. Every call should keep its current arguments and conditions.

Right now Masters_NewsManager reaches every shared subsystem through VELDAVELApplication.instance. In Awake it registers itself as mastersSystem.newsManager and caches the avatar camera from avatarSystem.PartSelector.avaterMainCamera. On the map, when CheckMapADTime passes, it clears isRequestAuto and rightNowAD and asks for canvassing history with role ID 0. The rest of the class follows the same pattern. It checks dialogueSystem.isActiveDialogue and leaderboardSystem.IsLeaderboardOpen. It drives avatar position, rotation, scale, activity and freezing, and it dresses the avatar through mastersSystem.SetAvatarClothes and ResetRoleWear. It also calls the static VELDAVELApplication.ReleaseUnusedMemory after the fade-out finishes.

The need is purely the rename. The application class is now SWDApplication, and the other Masters pages (rank, review, bribery) are being moved to it together with this file. Every reference here must point to the new type or the file stops compiling. Nothing in the logic is wrong. The job is to change the qualifier and leave everything around it alone.

I considered a using alias that maps the old name onto the new one, or an old-named shim that forwards to the new class. Either would shrink this file's edit to one line. But it would keep two names for one singleton alive indefinitely, and it would hide the rename from anyone reading the code later. The sibling pages are being switched outright, so this file should match them. I also considered caching SWDApplication.instance.mastersSystem and avatarSystem in locals or fields to shorten the lines. I'm leaving that out. It would change when the lookup happens, for example if instance were replaced between calls, and it would turn a mechanical rename into a refactor that is harder to review.

The one spot that isn't an instance access is ReleaseUnusedMemory, which is called statically on the class. It has to become SWDApplication.ReleaseUnusedMemory, not go through the instance. Apart from that I need to keep every literal and condition exactly as it is. That covers the poster pose values, the off-screen (-10, -10) position, the camera depths of 7 and 4, and the isRequestAuto branch in ExecuteVote that chooses between autoRoleData and mapRoleData and then nulls whichever was used. The freeze bookkeeping stays paired the same way: SetAvatarDataFollow sets isFreeze, the update path clears it once, and OnDisable always unfreezes.

Other callers of the old name elsewhere in the project still need a look. A search for VELDAVELApplication should come back empty once the whole rename is done. Since the application type is presumably a MonoBehaviour, its scene or prefab references probably deserve checking too. Unity binds scripts by asset GUID, but a class name that no longer matches its file name can break attachment, so the file holding the class probably needs renaming as well.

For verification, the main test is that the project compiles with no remaining references to the old type. Behaviourally, a smoke pass should pin down a few things. Entering the map when the ad time has come still triggers the canvassing history request. The billboard still dresses the avatar in the contestant's outfit and restores the player's wear afterwards. Disabling the manager always unfreezes the avatar. Praise and criticism votes still send the right role ID and clear the corresponding role data.